Several comments in IpEntryService begin with internal review or priority tags such as "P0-3:", "P1-1:", "P1-2:" and "P2-3:". Those labels mean nothing to someone reading the code later. They point at a tracking scheme that does not live in the codebase, and they make the comments read like leftover notes. Please clean them up so the comments explain only the behaviour: the whitelisted-IP check, the protected-range rules, the LIKE sanitization and the bulk-import strategy. The wording should otherwise stay as it is, and nothing about how the service works should change.

The service has explanatory comments in the report path, the blacklist path, the search query, the active-block list and the bulk import. Each one opens with a priority code before the real explanation. The explanations themselves are still accurate. One says a Whitelisted IP gives a clear error instead of a silent "success". Another says protected ranges such as Cloudflare or Fastly must never be blacklisted, while whitelisting them is fine. SanitizeLikeQuery strips LIKE metacharacters and oversized input. The active-block list filters out protected entries that slipped in through migration or old imports. Bulk import loads one IN-clause batch, applies changes in memory and leaves Whitelisted/Override rows alone. The prefixes add nothing to any of this, and a reader would need some outside document to decode them.

I will drop the prefixes and keep the sentences. Where a comment now starts a sentence ("Protected ranges...", "Filter out...", "Bulk-import path..."), I capitalize the first word. I am not going to rewrite or expand the comments, or move the rationale somewhere else. That would widen a cosmetic cleanup into a documentation rewrite and make the change harder to review. Leaving the tags as they are is also not an option, since they are what the request is about. The extra AsNoTracking remark next to the existing lookup stays as it is.

There is no behavioural edge case, because only comment text changes. The thrown ArgumentException messages, the IsProtected filtering, and the query and batch logic stay byte-for-byte identical. No test needs to change or be added. The existing tests should pass unchanged, and that confirms nothing moved. Other files in the project probably carry the same style of tag. A search for patterns like "P0-", "P1-" and "P2-" would show whether they exist, but that cleanup can be handled separately.